Generated MDI parent forms attach their child-closed handler to each child form every time the window list is rebuilt. A child form that stays open through several rebuilds collects several copies of that handler, so when it finally closes the cleanup runs more than once. Each open child should only ever have one active close handler, however often the list is refreshed.

The generator writes a loop over m_mdiItems that casts each entry to System.Windows.Forms.Form and wires childForm.Closed to mdiChildForm_Closing before adding the child to the main menu. The same template appears in two places in this code generator. Because the loop probably runs each time the window menu is rebuilt, a child that is still open is subscribed again on every pass. Delegates stack, so mdiChildForm_Closing fires once per rebuild the form lived through.

I want the generated loop to unsubscribe the handler just before subscribing it in both emitted copies. Removing a delegate that was never attached is a harmless no-op in .NET, so first-time children behave as before. Delegate equality compares target and method, so a new EventHandler wrapping the same method removes the earlier one. The alternative, tracking which children are already wired, would add more generated state for little gain. A test should generate the form, trigger the rebuild several times, close one child, and check that the closing handler runs exactly once.